Destoroyah's claw grip is tied to the wrong form. The grip tick drops any claw hold unless the kaiju is in the crawling form, but claw grabs belong to the perfect form, so a claw catch made there is probably let go on the very next tick. On top of that, the form names in code no longer match the terms the design uses: the crawl form and the perfect form. I want claw holds to last only in the perfect form, and the forms named consistently everywhere. Crawl-form movement must feel exactly as it does now.

Today `GripTick` ends a hold without a throw when any of several things is true: the target is not alive, `gripped` no longer matches `gripOn`, the body is dying, dead or gone, a pincer hold runs while `PincerUp` is false, or a claw hold runs while `form` is anything but `DeForm.Crawler`. That last test is the bug. Claws are a perfect-form weapon, so the check has to ask for the perfect form. The doc comment says "crawling form" and needs the same fix. I could drop the form check altogether, but then a claw hold would outlive a change of form. Keeping it, and pointing it at the right form, means a claw hold still ends cleanly when the form changes.

At the same time I'm renaming the enum members: `Crawler` becomes `Crawl` and `Final` becomes `Perfect`. The other half of this file is the ground movement in this same file. For the crawl form it uses a turn rate of 80 (200 for Aggregate, 320 for the rest), an alignment divisor of 70 instead of 110, and an acceleration of 7·S instead of 20·S. Those numbers stay as they are, and only the member name changes. The comment's figures still hold: full pace up to 10.5° off the goal and zero pace at 80.5° for crawl, and 16.5° and 126.5° otherwise.

Every `DeForm.Final` elsewhere has to switch to `Perfect`: the emergency check, the knockdown time, `Room`, `GirthM`, `Girth01` and the pain cries. One risk needs a look. The beam width tests `(int)form == 0`, so the rename must not reorder the enum's underlying values, or the beam widths change without anyone noticing. A test should pin three things. A claw hold in the perfect form survives several ticks. A claw hold is dropped once the form is anything other than perfect. Crawl-form turn rate and pacing match the old values.